Enemies that follow path points misbehave in three ways. A wait time of zero still plays the idle animation instead of moving at once. Arriving at the anchor skips the first path point. A frame can carry an enemy past its speed. Movement should honour the configured wait, visit every point, and never exceed speed per frame.

Once WaitTimer is at or above zero, the code plays the idle animation when `WaitTimer <= 0f`, so an enemy set to a wait of zero sits idle instead of moving. I'll make that test strict (`< 0f`), so a zero wait goes straight on to the born or move animation. When the enemy reaches its anchor and switches to BehaviorState.PathPoints, it also bumps `_pathID`. That means the first path point is never targeted. On a looping path of one point it probably leaves the index past the only entry, so I'm dropping the increment and letting the point loop advance the index.

The point loop tracks `_distance`, the amount already spent this frame. It scales velocity by `_speed - _distance` but compares the remaining distance against the full `_speed`. A point closer than `_speed` but farther than the budget left is then reached outright, and the frame overshoots. The fix is to compare against `_speed - _distance`, which matches the velocity it already uses. The other enemy types follow the same pattern, so they need the same edits. A test should check that with points 1 and 4 px out at speed 3, the second frame ends at 3 px past the anchor. It should also check that a one-point looping path keeps returning to its point.